The auth helper's option for refreshing access tokens now says whether a cached token may be reused, instead of whether a refresh is forced. The server upload code still calls it the old way, so it no longer builds. Every upload path in ServerUpload must keep getting a freshly refreshed token, never a cached one, so uploads behave exactly as they do today after the option changes.

In ServerUpload there are four places that read ClientId and ClientSecret from identityServerSection. Each calls Auth.RefreshAccessToken with the authority, client credentials, refresh token and the named argument forceRefresh: true, then checks the result for null. The helper now takes the opposite flag: whether the cached token may be used. That probably fits the new proxy path, which can reuse a cached token and refresh only when needed. Because every call here passes the flag by name, these four calls stop compiling until they change. For the upload paths the meaning must stay as it is: always refresh. So forceRefresh: true maps directly to useCached: false at each site. The null check and the code after it stay as they are.

I could keep a forceRefresh overload or alias in Auth so these callers stay untouched. I would rather not have two flags that express the same choice in opposite senses, because that invites exactly the kind of inversion bug I need to avoid here. A search for other callers of RefreshAccessToken across the project is still needed, since any call that relied on the default may now behave differently. A test should pin down that each upload path contacts the token endpoint, even when a valid cached token exists. It should also check that a null token still takes the existing failure branch.